The team window built for the game modes is only a shell today. It has a collection panel and an element wheel, but there is no row for the team's slots, no list of heroes to choose from, and no backdrop. The "show collection" toggle does nothing either. Tests that drive the map as a player would therefore cannot arrange a team. The window needs the team's slots in one row and the heroes in a row below. A slot should show its hero with access to the hero's deck and details, or an empty place to drop a hero on. Dragging a hero over the collection's backdrop should take it out of the team, and the toggle should show and hide the collection.

At the moment TeamWindow adds a TeamOrderWindow under gameModeWindows and registers it on the front end. It gives the window only a CollectionPanel and an ElementWheel, each with a UIShowHide. Everything else TeamOrderWindow works with is left unset: the team scroll, the team list and its rect, the collection list, and the two item prefabs. So once the window opens there is nothing for it to lay heroes into, and toggleShowCollectionButton has no listener.

I'll build the pieces the way the neighbouring builders do. The team goes in a ScrollRect holding a Row named TeamList at 200, and TeamRect and TeamList both point to it. Under the CollectionPanel I'll put an Image backdrop, which is probably what lets a dragged hero register a drop there and so come out of the team. Below that goes a CollectionList row at -200. The collection can probably reuse the existing HeroItemPrefab. The team slot needs its own prefab on the pattern of DungeonNodePrefab: an Image plus a NewHeroTeamItem, an Image on its EmptyItems, and a HeroCollectionItem under HeroDetailContent. That HeroCollectionItem's icon parent moves to first sibling, and it gets a Button and a UIDesaturate. Finally I'll hook toggleShowCollectionButton to ToggleShowCollection. Whether the toggle button and the slot's deck and details buttons already exist on the components still needs a look. If they don't, this wiring will fail.

A test should open the team window from the map and check the results. Heroes should appear in the collection row and the team should fill its slots. Dropping a hero on an empty slot should place it, and dropping it on the backdrop should remove it. Pressing the toggle should hide and show the collection panel, with no errors logged.